Moving targets sometimes jump or move twice as fast. A horizontal target with a long path or a slow speed can get a second move started while it is still sliding out. A vertical target with a long way down can get a second retreat started while it is still dropping after being shot or timing out. In both cases it moves faster than its own speed. Also, a horizontal target keeps sliding home while the game is paused or stopped. Each target should run one movement at a time at its set speed, and it should freeze with the game.

The cycle in classTarget depends on targetOn. The timer branch watches for isShot or for timerTime reaching timeOn. When that fires it resets the timer and starts fncDisappear. But targetOn only goes false once the target is fully back, at the end of that coroutine. On a long way down, such as a large pathHeight, the next timer tick still sees the target as on, with isShot still set, and fires again. That starts a second fncDisappear, and the two coroutines together move the target at double speed. fncMoveRight has the same problem. It sets targetOn only after reaching finalPosX, so on a slow or long slide the random draw can start another fncMoveRight partway out. Separately, fncMoveLeft moves every frame without checking classGun.isPaused or classGun.isStoped, although the outward move does check them.

My fix is to move the flag to where the movement begins. In the timer branch, I clear targetOn as soon as the retreat starts, so the timer stops re-firing. In fncMoveRight, I set targetOn at the start of the move instead of at the far end, which covers the way out, the 3 s hold and the return. The end of fncDisappear still clears targetOn and calls fncHeal. I should still check that clearing the flag early cannot let the random draw start a fresh appearance before the retreat finishes; probably the wait before the next appearance covers that. For fncMoveLeft, I wrap the step in the same pause check the outward move uses. classTargetSoldier has the same logic and needs the same three edits.

Tests should run both target types. One takes a horizontal target with pathLength 2 and speed 0.01 past at least one 2 s draw. Another shoots a target with pathHeight 6 and watches it across several 0.3 s ticks. Each should assert that no single frame moves more than one step at the target's own speed, that the horizontal target reaches its far end, and that the shot target ends back home.